Code that spawns visual effects and does simple arithmetic is full of casts that add nothing. Every call that adds a SortedAnimated effect through Program.game._EffectMaster_AddEffect converts the result back with "as SortedAnimated" or a prefix cast. Integer operands are wrapped in (float) where a float is already involved, and enums or nulls get casts they do not need. This noise makes the effect-spawning and damage code harder to read, and it hides which conversions actually matter. The casts should go wherever the compiler already knows the type. Behaviour must stay exactly the same.

Here both effect spawns, the shadow-clone cloud and the level-up text, pass a freshly built SortedAnimated into _EffectMaster_AddEffect and then cast the result back with "as SortedAnimated" before they set the transform, the virtual height and the render offset. Dropping that cast only compiles if the method hands back the type it was given. So I need to confirm that _EffectMaster_AddEffect's signature returns the caller's effect type, or make it do so, before I touch any call sites. Other call sites make the same change: the shadow clone's cloud spawns and the static-touch blast. There are probably more across the project that I still need to find.

The "as" form has one real semantic point: on a type mismatch it yields null, where a prefix cast throws. With a typed return there can be no mismatch, because the argument is always a SortedAnimated. Removing it therefore cannot change behaviour, and it removes a hidden null path that the following member accesses never guarded against anyway. The (float) on GameSessionData.iBaseDifficulty is redundant because multiplying by 0.05f already promotes the int, so fTrackSpeedFactor gets the same value. It is still never read, and I am leaving that alone. I am keeping the explicit cast in fAngleToTurn, because there it forces float division rather than integer division. I apply the same rule elsewhere: a cast goes only if the compiler would insert the same conversion on its own.

Since nothing should behave differently, the main check is that everything compiles without new warnings. A test, or a careful manual run, should pin down that the cloud and level-up text still follow the enemy's transform at the expected virtual heights. It should also confirm that the damage and crit numbers in the static-touch path come out identical for fixed inputs.